The DVD delete-items command in NGE cannot be set up through its interface. Callers have no way to say which items to delete, and its readiness check gives no usable answer. It should accept the list of items to delete and report itself ready only once that list holds at least one item.

Right now OnIsInitialized simply returns IsInitialized. Elsewhere the pattern is that IsInitialized combines the base checks with OnIsInitialized, so the two probably call each other and never give a real answer. I still need to confirm that in the base class. Nothing public fills _idList either, so even a correct check could never pass. I'll make OnIsInitialized test only its own condition, _idList.Count > 0, and leave the base checks to IsInitialized. This avoids re-wiring IsInitialized itself and matches how the sibling commands split the work.

For input I'll add a settable ItemId taking IList<ID>. Each assignment clears _idList and refills it, so a second assignment replaces the first instead of adding to it. Entries are cast with "as NGID", so a non-NGID entry becomes a null slot. That edge case needs a look. A test should create the command through the registry and check three things: it is not ready before items are set, it is ready after, and reassigning replaces the list.